In the accounting export, payment tags (deposits and non-deposits) split transactions around the reconciliation close date. Today the split compares the close date against the transaction's full effective timestamp. A payment with a time of day on the close date itself therefore lands on the deposit side instead of the non-deposit side. Both the filtered total and the per-invoice rows should compare by calendar day only, so that anything dated on the close date counts as on or before it. The two must also stay consistent with each other.

Two places decide which side of the close date a transaction falls on for payment tags. One is the loop that gates the GL code, invoice and tax percentage match with `!pIsPayment || (...)`. The other is `getBalances`, which does the same check under `pTag.IsPayment` and skips the transaction when the condition fails. Both compare `Balances.CloseDate` directly with `Transactions[i].EffectiveDate`. When the effective date carries a time, say late afternoon on the close day, `CloseDate < EffectiveDate` becomes true if the close date is midnight, or at least earlier in the day. The transaction then counts as a deposit, and `CloseDate >= EffectiveDate` is false for the non-deposit side.

The fix is to compare against `EffectiveDate.Date` in both places, so that the whole close day is treated as on or before the close. I am not normalizing `CloseDate` the same way. It is probably already a plain date, but that is worth checking. If it carried a time, the comparison would still be uneven. Changing only one of the two checks would make the invoice rows disagree with the totals, so both change together. The summary comment on `getBalances` says comparison is by full timestamp, so it needs updating to say date part.

Tests should cover these cases. A transaction at midnight and one late on the close date should both count as non-deposit. One on the following day should count as deposit. Invoice-row balances should match the loop's totals for the same tag.